Flux PUBLISH statements generate broken C# in two cases. Publishing a quoted string as the whole message, such as `PUBLISH sensors/out TO "hello"`, fails at parse time. Publishing a bare identifier, such as `TO reading`, produces an empty message argument. A quoted string used as a key's value, such as `unit IS "celsius"`, comes out double-quoted. All three forms should produce valid, correctly quoted C#, so that scripts can publish plain text, named values and quoted pair values.

ParsePublishStatement sends a STRING token to ParseIdentifierValue. That method only accepts VARIABLE, IDENTIFIER or VALUE, so a quoted message throws. Its own doc comment admits the mismatch. I'll let STRING fall into the VALUE branch so it becomes a LiteralExpression carrying the STRING token. That is probably better than special-casing STRING in ParsePublishStatement, because the literal generator already emits STRING literals with their quotes. In CSharpGenerator the IdentifierExpression case handles only VARIABLE tokens (leading `$` trimmed into GetTopicPayload). Every other identifier falls through to `break` and generates an empty string. I'll return the token's value unchanged, as the literal branch does, so `TO reading` becomes a bare `reading` argument.

The pair generation in MessageNode wraps every non-variable value in quotes. That is right for a VALUE like celsius, but a STRING literal already carries its quotes, so it ends up double-quoted. I'll add a branch for a LiteralExpression whose token type is STRING that emits the generated value without the extra quotes. Other values keep the wrapping.

Tests should cover four outputs. A string message becomes `"hello"`. An identifier message becomes `reading`. A string pair value becomes `unit = "celsius"`. The existing mixed pair message must still give `GetTopicPayload("t")` and `unit = "celsius"`. I should also check whether other callers of ParseIdentifierValue now accept STRING where they shouldn't.